When the alarm log is read on the event display page and the controller reports an empty log, the grid keeps the rows from the previous read. An empty log should clear the grid so the page matches what the controller holds and no stale entries are shown.

Button1_Click only sets the ComCmd flags and WorkNum = 6, so the read starts from the step machine. When the log count is 0 the read returns without refilling the grid, so DataGridView1 keeps whatever rows it had. I could add a count-zero branch inside the read step to clear the grid. It is simpler to clear the grid on the click itself, DataGridView1 for Button1 and DataGridView2 for Button3, before the read is queued. A non-empty read then fills a blank grid anyway, and I note the reason in a comment on the handler.

The test has to reproduce this. It fills the grid from a stored alarm log and confirms that with ReadAlarmlog. Then it writes a zero count through ReadWriteData at &HA000 and clicks Button1. IXVAVIK_Main may raise a modal dialog, so a Timer with a 200 interval closes it. Finally the test asserts that the grid has zero rows.